Package/category ids and word-popup modes are passed around as bare numbers such as 1, 2, 3 and 4. Nothing at the call sites says which content each number means. The two families also overlap: 3 is the personal "my word" mode when opening a word popup, but it is a different package when used as a category or package id. This makes the code hard to read and easy to break when categories are added or reordered. Every use should say by name which content it refers to. Runtime behaviour must stay exactly the same.

Today the contents group manager reads its next category with uiManager.GetCategory(1), (2) or (4), depending on whether it moves to consonant, consists or subjectword. It opens word popups with uiManager.OpenWordPopup(1), (2) or (4) for the same three content types, and with OpenWordPopup(3) for the personal word list. The numbers only make sense if you already know the catalog layout. The same literal 3 means "my word" in one call and a full package elsewhere, so a reader can easily mix up the two meanings.

I want two named families of integer constants on Word: package/category ids (PACKAGE_CONSONANT, PACKAGE_CONSISTS, PACKAGE_SUBJECTWORD, PACKAGE_FULL, PACKAGE_FULL_V2) and word modes (WORD_MODE_CONSONANT, WORD_MODE_CONSISTS, WORD_MODE_MY_WORD, WORD_MODE_SUBJECTWORD). They have to be compile-time consts, not static readonly fields or an enum. WordMode's switch uses them as case labels, and GetCategory, OpenWordPopup and OpenContentsMenu already take int. A single enum would also hide the fact that the two families are separate, even where their values coincide.

Each constant must keep the exact literal it replaces, or category lookup, popup selection and purchase state will shift. The WordMode switch still falls back to the consonant settings for any unlisted mode, and PopupManager still picks the personal prefab only for the my-word mode. The same swap belongs in the other places that use these literals: MainUIManager's OpenContentsMenu calls, PurchaseManager's GetPackage calls, the category lookups in PopupManager and DCEventPopup, ResourceLoader's DisplayOrder checks, and UiContents' free-item bounds. Comments that cite raw numbers also need rewording.

The existing CoreTests and StartupTests can switch to the constants. Ideally a small test should pin each constant's numeric value, because the tests would still pass if a constant were silently renumbered.